DeleteByEmpId in the data layer copies its connection parameter into a local variable that adds nothing. That is needless indirection in a small method. It should use the passed-in connection directly, so the method is easier to read, while deleting by employee id exactly as before.

Right now DeleteByEmpId takes aConnection and immediately assigns it to a local named connection. It then builds the parameters for @emp_id (SqlDbType.Int, size 4) and calls Execute on that local with the SQL from DLReportAccess.DeleteByEmpIdSql, a default transaction, a default timeout and CommandType.Text. The local is never reassigned or checked, so it is a pure alias. I'll drop it and call Execute on aConnection directly. I considered renaming the parameter to connection instead, but that changes the public signature for named-argument callers, so keeping aConnection is the least disruptive option.

Behavior must stay identical. That means the same SQL, the same parameter, the same Execute arguments and the same returned row count. A null connection still goes to the Execute extension just as it did through the alias. Nothing else should need to change. A simple test that deletes an existing emp_id and checks the affected-row count is enough to confirm this.